In the two backpropagation routines, the local that accumulates the weighted sum of the next layer's deltas for each neuron is named as if it were an array ("tablica"), but it is a single double that gets summed into and reset to zero. The name makes these already dense loops harder to follow. It also suggests the wrong type to anyone reading or changing the code. I want this accumulator to have a name that says it is a running sum. Training results and behaviour must stay exactly the same.

Both training methods follow the same pattern. They compute the output-layer error, then walk backwards through the hidden layers. For each neuron l in layer m, they add up blad[m + 1][n] times network[m + 1][n].W[l] over every neuron n in the layer above. They multiply that by pochodna of the neuron's net input and store the result in blad[m][l]. Layer 0 gets the same treatment in a separate loop because its net takes inputx directly. The second method uses DNet and also adds the upper neuron's b into the sum when the index is 0. In all four places the accumulator is a local double called tablica. It is declared once at the top of the method and reset to 0 after each neuron's delta is written.

The problem is only the name. "Tablica" means array, yet the variable is a scalar running sum. A reader scanning blad[m][l] = pochodna(...) * tablica could easily assume an indexing mistake, or think a whole array is being multiplied in. The rest of the code already uses Polish names such as blad and pochodna, so I'll stay in that language and rename it to suma. That matches what it holds. I considered declaring the accumulator inside each neuron's loop, which would make the reset unnecessary. But that changes the structure of the code in four places, and this task is only meant to make the code clearer, not to restructure it. A plain rename is the least risky step, and it keeps the declare-once, reset-after-use shape that both methods share.

Every use must change together. That means the declaration, the += accumulations, the conditional b additions in the second method, the multiplications into blad, and the resets to 0, in both methods. If I miss one, the build fails, or worse, a stray reference ends up pointing somewhere else. Because the variable is local to each method, nothing outside these two methods can refer to it. A whole-word search for tablica across the project is still worth doing to confirm no other method uses the same name for something else.

The edge cases are the ones the loops already handle. The reset after each neuron must stay right after the store into blad, so that no neuron's sum leaks into the next one's. That matters most across the break between the hidden-layer loop and the layer-0 loop, which share the one accumulator. The order of the additions stays the same, so the floating-point results should match bit for bit.

For testing, the useful check is that outputs do not change. Train a small network with a fixed seed and fixed inputs, running both methods before and after the rename, and compare the resulting weights and err arrays for exact equality. If that fails, a reference was missed or a reset was moved.